The code that checks whether a project is three-dimensional is inconsistent. Different places compare the project's space type against differently named 3D values: SOLID, Space3D, ThreeD, Solid, Space3Dim, _3D, Space, Model. These should all be one and the same 3D value. The checks should be unified so every 3D-only branch responds to the same space type. This includes the coeff_z output for the stress coefficient lines, Z components, thickness rules, and translate/scale/rotate permissions. Otherwise 3D models risk silently losing Z data or behaving inconsistently.

In this file, three branches write the coefficient lines: const, coeff_x, coeff_y, and then coeff_z only when PreProject.Instance.SpaceType equals SpaceType.SOLID. Each of the three uses its own z coefficient, CXCoefficient, CYCoefficient or CZCoefficient, converted through UnitsConverter with the STRESS unit and scaled by conversionFactor. The comment says the z coefficient exists only in solid (3D) space, and that in other space types the line ends after coeff_y.

Elsewhere the same "is this 3D?" question is asked with a different name nearly every time: Space3D, ThreeD, Solid, Space3Dim, _3D, Space, Model. Whether these are aliases or really distinct members probably needs a look at the SpaceType enum. Either way, the intent everywhere is the single 3D space type. I will point every comparison at one member, Atena3D.

I am not adding a helper such as an IsThreeD property. A plain equality against the one value keeps each call site as it reads now, and it keeps the change mechanical. The enum itself probably has to shrink or gain Atena3D, and any remaining references to the old names must be found. Project loading and serialization of SpaceType also need checking, so that saved projects still map to the right value.

A test should set the project to the 3D space type and assert that each of the three output lines contains coeff_z with the converted value. It should also set a 2D space type and assert that each line ends after coeff_y.